The calibration screen's two per-channel grids read their null and scale-factor values at fixed offsets of 9 and 18 into the shared arrays. The apply and refresh handlers locate the same channels using the per-device size. These agree today only because that size happens to be 9. If the per-device count ever changes, the grids would show values from the wrong channel, and a user could calibrate against misleading numbers. The display should always follow the same channel layout as the handlers.

DevMode2Dis fills Dev1View and Dev2View by looping over sensor and axis. Each row gets a label built from DevInfo.DevValPro.XYZ and HGAM, plus RC_Null and RC_SF values indexed at sensor*3 + axis + 9 for the first grid and + 18 for the second. The summary comment already admits that the apply and refresh handlers use SIGLE_DEVICE and SIGLE_DEVICE*2 as these offsets, and that the two agree only while SIGLE_DEVICE is 9. So the display carries a hidden copy of that constant, and it will drift silently if the per-device layout changes.

The fix is to index with DevInfo.DevValPro.SIGLE_DEVICE and SIGLE_DEVICE * 2 directly, matching the handlers by their stated expressions, and to update the comment so it no longer describes a coincidence. I could add a local or a new named constant for the offsets, but the handlers already express them through SIGLE_DEVICE, so reusing that keeps a single source. The sensor*3 + axis part stays as it is. I am not changing the loop bounds here. If SIGLE_DEVICE ever differs from the number of rows the loops produce, the loops would also need a look. The same goes for whether RC_Null and RC_SF are long enough for SIGLE_DEVICE*2 plus the largest inner index. I should check that the handlers really use these exact expressions and not a different base.

With SIGLE_DEVICE at 9, behaviour is the same as now. A test should fill RC_Null and RC_SF with distinct values, call DevMode2Dis, and confirm that each row of Dev1View shows the element at sensor*3+axis+SIGLE_DEVICE and each row of Dev2View the one at +SIGLE_DEVICE*2. It should also confirm that these match the indices the apply and refresh handlers read and write.